The flags enum that controls pixel-to-vector conversion is called `ConversionOptions`. That name says almost nothing. It reads like a general settings bag and could mean any of several kinds of conversion in the library. What it really holds is a small set of modifiers applied when pixels are turned into `Vector4` and back: sRGB companding, premultiplication and scaling.

I want the type renamed so the name says plainly that it modifies pixel conversion. Every signature, field and doc comment that uses it should follow the new name. Conversion behaviour must not change at all.

Today `PixelTransforms` takes a `ConversionOptions` value through every conversion path. `ApplyForwardTransforms` expands sRGB when `SRgbCompand` is set, then premultiplies when `Premultiply` is set. `ApplyInverseTransforms` undoes these in reverse order: it unpremultiplies first, then compresses. `WriteVectorsToPixels` runs the inverse transforms and then takes the scaled path if `Scale` is set. `ReadPixelsToVectors` chooses the scaled path on the same flag. `ConvertPixelsBlocked`, `ConvertVectorsToPixels` and `ConvertPixelsToVectors` pass the value through. Outside this file the same type appears in other places:
- the codec's `ToVectors`, which passes `Scale`
- the fields and constructors of `ProcessorFactory4` and `RowProcessorFactory`
- every `Attach` overload in `PipelineExtensions3`, where the overloads without options supply `None`

The problem is only the name. "ConversionOptions" is generic enough to be confused with other options or settings types. It hides the fact that these are flags modifying a pixel/vector conversion. A reader who sees `ConversionOptions options` on an `Attach` overload cannot tell what is being converted. A name built around pixel conversion and "modifiers" describes the values exactly and keeps that meaning wherever the type travels.

I'll do a straight rename of the type and every use. I won't add a compatibility alias next to it. A C# `using` alias only covers one file. A second enum kept in parallel would need conversions everywhere and would invite drift. The parameter names stay `options` to keep the change small and the call sites unchanged. I'll make the member names `None`, `SRgbCompand`, `Premultiply` and `Scale` match the old ones, and give them the same underlying values. Then every flag test through `FlagHelpers.HasFlag` keeps behaving identically. Nearby, `RationalValue.GetDataType` has a similarly vague `DataType` return that I'll rename to `ExifDataType` in the same pass, for the same reason.

The main risk is values rather than names. If a member of the new enum gets a different bit value, any persisted or combined flags would silently change meaning. I need to carry the numeric values over exactly. I also need to check whether anything casts the enum to or from an integer, or compares it against literals. The ordering inside the forward and inverse transforms must stay mirrored: expand then premultiply, unpremultiply then compress. I'm not touching that logic, but a rename across many files is where a stray edit slips in.

Beyond what is listed above, I still need to search the whole project for remaining references to the old name. That includes other pixel transformer implementations, other codecs, benchmarks, tests and XML doc comments such as the one on `PipelineExtensions3` that mentions passing `None`. The `ProcessorFactory4.GetBounds` accessor returns this enum even though its name suggests something else. That is unclear, and I'll leave it alone apart from the type change.

Tests should pin down that behaviour is unchanged. For each combination of flags, a pixel-to-vector-to-pixel round trip should give the same results as before. Setting `Scale` should route through `ToVectorsScaled` and `ToPixelsScaled`. With both companding and premultiplication set, the inverse transforms should exactly undo the forward ones. The option-less `Attach` overloads should still produce factories carrying `None`.